When a board region's properties change in the design (for example its locked-3D setting), a pull into Creo does not recognise the region as modified. The update then skips the full rigid-flex rebuild and the per-region handling. Modified regions should be picked up again so those updates are applied.

Right now this code sorts the region changes by ChangeType into added, removed, renamed and modified. The modified bucket matches DataChangeType.Modified. The change detection now seems to report a region whose properties changed as PropertiesUpdated instead, so modifiedRegions is probably always empty. That means rebuildAllMultiRegionRigidFlex never becomes true through HasLocked3dChange, and whatever later steps use modifiedRegions do nothing. The fix is to match PropertiesUpdated here. I won't keep both values, because the other places that read change types are moving to the specific kinds as well: OutlineChanged for board outline and thickness, and ShapeChanged for component models.

The casts to BoardRegion on NewObject and OldObject assume that PropertiesUpdated items for regions carry both objects. I still need to check that against the detection code. A test should feed in a region whose locked-3D setting changed as PropertiesUpdated and confirm that the full rebuild is triggered. It should also confirm that a PropertiesUpdated region without that change goes through the per-region steps.